The score-ranking routine in the save/load code is hard to read because its local names say nothing about what they hold. The incoming entry's score is `num1` and its survival rate is `num2`, which is easy to mix up. The topic label is just `str`. The swap temporaries are `tmStrA`, `tmStrB` and `tmStrC`, even though two of them are integers. I'd like names that state which value is the text, the survival rate and the score, so the ranking logic can be followed and reviewed safely. Ranking behaviour must stay exactly the same.

`MakeScoreRanking` builds a candidate entry from three values. The topic text is `Stc.nowTextGobi` plus "話", matching what loading produces. The survival rate comes from `Stc.seizonritsu` and the score from `Stc.nowScore`. The method then looks for that topic in slots 0, 1 and 2 of the parallel arrays `scoAryA`, `scoAryB` and `scoAryC`. If it finds the topic and the new score is strictly higher, it shifts the later entries up one slot and writes the new entry into slot 3. Otherwise it sets `kizonFlag`. Slot 3 is handled on its own: it is overwritten when it holds a different topic, or the same topic with a lower score. Finally a loop runs i from 2 down to 0 and swaps neighbours while `scoAryC[i + 1] >= scoAryC[i]`, stopping at the first pair already in order.

The logic is sound, but the names work against it. `num1` is the score and `num2` is the survival rate, so the numbering runs opposite to the array letters they go into: `num2` goes to B and `num1` to C. Someone reading `scoAryC[0] < num1` has to trace back to the declarations to see that it compares scores. In the bubble loop, `tmStrB` and `tmStrC` are ints that happen to carry a "Str" prefix, which suggests strings where there are none. None of this is a bug, but the next person touching the tie-breaking or slot handling is likely to misread it.

I'm keeping this to a rename: `newText`, `newSeizon` and `newScore` for the candidate, and `tmText`, `tmSeizon` and `tmScore` for the swap temporaries. The code invites a bigger cleanup. The three near-identical shift-and-insert branches could collapse into one loop, and the three parallel arrays could become an array of small records. Both would change the structure of the stored data or the control flow, though, and the ranking has subtle rules. A lower score for a topic not on the list still takes slot 3, and the `>=` puts a new tie ahead of an older one. I don't want a readability change to carry any risk of altering those rules or the saved layout, so the branches and arrays stay as they are.

Because only identifiers change, the edge cases are about not altering meaning by accident. Every use of `num1` has to become `newScore` and every use of `num2` has to become `newSeizon`, with none swapped, since that is exactly the confusion being fixed. The new names must not collide with anything else in the method. The temporaries stay scoped to the swap block inside the loop. The comparison operators, the loop bounds, `kizonFlag` handling and the Japanese comments remain untouched.

The score computation elsewhere gets the same treatment in the same pass: its accumulator `num` becomes `score`. That file also stops hard-coding 600 in the score cap and reads it from a value on `Stc` instead. That is a related tidy-up rather than part of this rename, and the comment above it still describes the cap in terms of 600 lives, so that wording probably deserves a look too.

A test should pin down that the ranking is unchanged. It should cover these cases:
- A repeated topic in slot 0 with a higher score moves out and is re-sorted.
- The same topic with an equal or lower score only sets `kizonFlag`.
- A brand-new topic with a low score still replaces slot 3.
- A tie with an existing score ends up ahead of it.
- The survival rate always lands in `scoAryB` and the score in `scoAryC`.